When the multi-match mode is "ALL", the validation step that writes matched features into an output class does not behave reliably. The insert cursor it opens is not the cursor handed to lifetime management. Buffered inserts may not all be written before editing ends. A null event route ID can throw during route-ID comparison. Setting the shape field's geometry definition also does not go through the intended property. Matched output should be complete and the process should not fail on these cases.

In the "ALL" branch, the code opens `_insertCursor` with `outClass.Insert(true)` but then passes `_updateCursor` to `releaser.ManageLifetime`. That looks like a copy slip. The insert cursor never gets released, and a possibly unrelated or null update cursor gets registered instead. The cursor is opened with buffering set to true, so rows added through `_featureBuffer` sit in memory until a flush. I see no explicit flush of `_insertCursor` after the loop. Once the loop finishes without an early `StopEditing(false)` return, I want to flush `_insertCursor`, guarded by the same "ALL" check, so every buffered feature is written before edits are saved. I flush after the loop and not per row, because per-row flushing would defeat the buffering. The early-return paths discard edits anyway, so they need no flush.

In the route-matching code, `eventRouteId.Equals(...)` is an instance call and throws if `eventRouteId` is null. Switching to the static `string.Equals` with `StringComparison.InvariantCulture` keeps the exact, case-sensitive comparison the comment describes, and a null event ID simply fails to match.

For the geometry definition on the required shape field, I assign through `GeometryDef_2` on `IFieldEdit`. That is probably the settable property in this interop surface, while `GeometryDef` is probably read-only there, so it needs confirming. Tests should check three things: "ALL" mode writes every matched feature to the output class, a null event route ID yields no match and no exception, and the created feature class carries the expected geometry definition.